When the scrapbook page is built with stats, the gamepad control is meant to get only the stats tab, but the code hides that. It packs both tabs into one array and drops the first at the call site, so a reader can't easily tell which tabs the pad sees. I want that intent stated plainly, with menu behaviour left exactly as it is today.

Right now `Scrapbook(bool stats)` builds `tabs` as either an empty array or an array holding the `tab_scrapbook` item followed by the `tab_stats` item. Further down it hands `tabs.Skip(1).ToArray()` to `Pad<GamePadScrapbookControl>`. So the scrapbook tab is in the array only to be thrown away again, and the real meaning of the array ("tabs the pad should know about") sits in an offset far from where the array is built. If someone reorders or adds a tab, the `Skip(1)` silently picks up the wrong one.

I'll keep creating the scrapbook tab through `Item<tab_scrapbook>` inside the `stats` branch, because the page still needs that object. I just won't store it. `tabs` will hold only the stats tab, and I'll pass it to the pad as is. When `stats` is false, `tabs` stays empty, which matches the old `Skip(1)` on an empty array. Creation order is also unchanged: scrapbook tab, stats tab, then the back button. The pad's wiring of `arrowleft`, `arrowright` and `view` isn't affected. A test should pin down that, with stats on, the pad receives exactly the stats tab, and with stats off it receives none.